The instance graph settings still default to root kinds and graph-content flags from the old layout of the root and graph-element categories, which the graph view no longer matches (it now uses singular kinds such as GC handle, finalizer and other). A new graph view should start with every root kind included. Graph contents should default to the rooting, path, referrer, weak, finalizer and resource categories, so users get a complete picture without adjusting settings first.

Right now `includedRoots` starts as KeepAndPinned | Unrooted | SuppressedWeak. The `IncludeGraphContents` default handed to `InitSettings` is a set of structural element kinds: native nodes, nodes, node groups, managed interfaces, edges and the various fake edges. The root picker in `GraphViewModel` now offers Static, GCHandle, Finalizer, Stack and Other, so the old root default no longer describes what the user can select. The content default also speaks about drawing primitives rather than the relationship categories, AnyRootPath, HotPath, Rooted, Origin, Held and so on, that the graph should be filtered by.

I could map each old flag to its nearest new kind. But the comment says IncludedRoots is never written to the provider, so this default is what every instance starts with. Including all roots is the least surprising choice, because nothing should be hidden until the user asks for it. For contents I pass the new category set cast to int, because the settings entry probably stores a plain integer. Values already saved under the old bit meaning may be read as the wrong categories. I still need to check whether `InitSettings` only fills in missing keys, and if so whether old saved values need resetting. A test should check that a fresh instance reports every root kind and that the stored contents default has exactly these eleven flags.